The stall name search input window's title and search button read from the generic text keys SEARCH and SEARCH_BUTTON. Other street-stall windows are moving to screen-specific keys. This window should show the strings meant for the name-search screen, so its labels match the rest of the stall UI.

Right now SetText in StStallNameInputWindow pulls m_TitleLabel from TEXT_KEY.SEARCH and m_SearchLabel from TEXT_KEY.SEARCH_BUTTON in StreetStallManager's m_TextDict. The buy search page is being moved to prefixed keys at the same time. Its UPDATE, SORT, EXPENSIVE, OLD and CHEAP become BL_UPDATE, BL_SORT, BL_P_DOWN, BL_NEW and BL_P_UP. So the old generic names probably no longer fit the text table's layout. For this screen the matching keys are BN_TITLE and BN_SEARCH, and I'll use those. BACK stays shared and unchanged, and the StringTable lookups for the search item and search type labels are left alone.

I'm only swapping which enum member indexes the dictionary. The other approach would be to keep the old names as aliases, but that would hide which screen each string belongs to. I still need to check that BN_TITLE and BN_SEARCH exist in TEXT_KEY and map to loaded entries in m_TextDict. A missing key would throw when the window opens. A test should open the window and assert that the title and search button show the name-search texts, not the old generic ones.